Two problems in the ticket detail page. When the ticket detail is opened while no inspection is selected in the inspection table, the page fails with an error instead of showing the ticket. And when a single ticket is saved, picking the very first entry in the trade, award unit, creator, creator company, category or priority drop-downs is stored as if nothing had been chosen, so that value is lost. The detail should load without an inspection selected (just without the tracking flag), and every real selection, including the first entry, should be saved.

When the detail fills its fields, it reads the ID of the selected inspection straight off tblBeghg.GetSelectedRow, indexing it with "ID_Beghg" and calling ToString. The comment above it even says an inspection must still be selected. If the user reaches a ticket without an inspection row selected, GetSelectedRow is probably null and the indexer throws before any field is filled. The ID is only needed for one thing: DatabaseHandler.GetTicketBoolVerfolgen, which gives the value for chxVerfolgen.

So I make the read null-conditional, leaving beghgID null when there is no selected row, and wrap the tracking lookup and SetChecked in a check for a non-null ID. Everything else in that method (status, category, template, number, name) does not depend on the inspection and keeps working. The comment needs rewording to say the flag is read only while an inspection is selected. One side effect to keep in mind: when beghgID is null, chxVerfolgen is simply not touched, so it keeps whatever state it already had. I should check how the checkbox is reset between tickets.

The second issue is in the single save. Six of the foreign-key assignments — BGwrk_ID, VerEi_ID, Perso_ID, Firma_ID, MglKa_ID, MglPr_ID — guard with SelectedIndex > 0, while the status lines right below already use >= 0. With > 0, index 0 is treated as "nothing selected" and null is written, so the first real entry of each list can never be saved. -1 is what a ComboBox reports for no selection, so >= 0 is the correct bound and matches the status handling.

The alternative the code hints at is that index 0 used to be a placeholder row. Before I settle on >= 0, I want to confirm how these combo boxes are filled. ticketKateg is filled via SetItemsWithBinding with a third argument true, and I don't know exactly what that flag does. If it inserts an empty leading item, then index 0 would now pass the guard, and reading ["ID_MglKa"] from that item would either yield a null token or fail if the item is not a JObject. That still needs a look for each of the six boxes. If none of them carry a placeholder, the change is purely a bound fix. ticketTyp stays unguarded, as the existing comment says the type must be selected.

Other places in the file that turn selections into IDs, such as SaveMultiple, may use the same > 0 pattern. They probably deserve the same review, but I'll keep this change to the single save unless they show the same bug.

A test should open the ticket detail with no inspection selected and assert that it loads with the text fields filled and no exception. It should also cover the case with an inspection selected, checking that chxVerfolgen reflects GetTicketBoolVerfolgen. For saving, selecting index 0 in each of the six drop-downs should store that item's ID rather than null. Clearing a selection (index -1) should still store null.